When a glTF file declares an extension as an empty object, for example a material with "KHR_materials_unlit": {}, the used-extension detection misses it. That material can then lose its unlit handling, or the extension is left out of the extensions it reports. An empty object or an empty array anywhere in the JSON should still count as a present path.

Right now TraverseJsonPath yields a path only when it reaches a scalar. It walks arrays by index and maps by key, pushing and popping on a shared path list. An empty array or map has no children, so nothing is yielded for it and its key disappears from the listing, as the existing comment admits. That is why KHR_materials_unlit written as {} is never seen by FindUsedExtensionsAndUpdateJson, which probably relies on these paths. I want containers with no children to count as leaves themselves. For arrays I can reuse the loop counter i: if it is still 0 afterwards, I yield a copy of the current path. Maps have no counter, so I keep an empty flag, clear it inside the loop, and yield if it is still set. This is better than special-casing extension keys, because the traversal stays generic. A nested empty container yields its own path, while a non-empty parent yields nothing extra.

For tests, the fixture material should use a bare {} for the unlit extension, not one padded with extras, so detection is exercised on the empty case. The traversal test over { "a": [...], "c": true, "empty": {} } should now list "empty" after "c". The stale comment on the scalar branch also needs updating.